The Amazon S3 storage provider is exercised against moto by two separate tests that each start their own moto server. They create the same bucket and build the same provider from identical mocked settings. The second test only checks that a file saved under a path with capitals can be downloaded through its public URL. Running a python moto server twice makes the suite slower, and the duplicated setup could drift apart. Fold the capitals check into the main store/list/read/delete test so that one server run covers both behaviours. The assertions themselves stay as they are.

Right now AmazonS3_OnMoto_StoresListsReadsAndDeletes starts moto on a free port, creates the "userfiles" bucket with a throwaway WebClient, mocks AmazonS3StorageProviderSettings, and runs StoreListReadDelete plus a GetPublicUrl assertion. AmazonS3_OnMoto_ThePublicUrlOfAPathWithCapitals_ReadsTheStoredFile repeats the port, the server start and the mocked settings. The differences are that it keeps the WebClient for the whole test and sends an "x-amz-acl: public-read" header when it creates the bucket. It then saves "Images/Logo.txt" and downloads it through the public URL. Each run starts a separate python process, and apart from that header the bucket setup is the same in both.

I'll merge them into one test and rename it AmazonS3_OnMoto_StoresListsReadsAndDeletes_AndReadsAPathWithCapitalsThroughItsPublicUrl so the name says what it covers. The WebClient becomes a using alongside the server, because the capitals check needs it after setup. Bucket creation now always sends public-read, since the download through the public URL depends on anonymous reads. I'd rather make that ACL part of the shared setup than create a second bucket. The public-read bucket should not change what StoreListReadDelete sees, but I need to confirm it.

The order matters. StoreListReadDelete runs first and the capitals save comes after it. If that helper checks that the listing is empty or has exact contents, the Logo file has to come later, not earlier. The GetPublicUrl assertion for "images/a.txt" is unchanged. After the merge the test still has to pin two things: the exact public URL string, including the doubled userfiles segment, and that "logo" comes back from the public URL of the capitalised key. Keeping the capitals key exercises case preservation in the key and the URL.